The Pinksea level test checks two unrelated things: that the player respawns at the save point, and that Ona appears when the player crosses quickly between two triggers, which unlocks the DOCKS_YUKI_ONNA event. The suite should no longer cover the Ona crossing or how saved spawn info is kept per sub-level. The Pinksea test should check only the respawn, and its name should say only that, so a failure points at the respawn.

Today the Pinksea test launches the persistent scene, sets up the Pinksea manager and checks that the player lands at (-10, 1, 0). It then goes on into a second scenario. It builds an "OnaTriggers" parent with an enter box and an exit box wired to shared ScriptableFloat timers, with a max time of 2. It moves the player through the exit box, then the enter box, then the exit box again. It asserts that the Ona object becomes active and that gm.HasUnlockedEvent reports DOCKS_YUKI_ONNA. The test name says both things, "...AndOnaAppearsForAQuickCrossing".

The Ona crossing is not meant to be covered here anymore. The same goes for per-sub-level spawn info, which PlayerSpawnInfoIsKeptPerSubLevel in the AI and health tests checks through SavePlayerSpawnInfo and GetSavedPlayerSpawnInfo. Probably both behaviours are being reworked or dropped, but I still need to check the code they touch before deciding anything about it. I could keep the Ona steps and mark them skipped, but a half-disabled test inside a respawn test would hide what the test really guards.

So I cut the test off after the respawn position assertion and drop "AndOnaAppearsForAQuickCrossing" from its name. The setup and the position check stay exactly as they are. Nothing in the Ona half sets up the respawn, so the respawn check does not get weaker. I also delete PlayerSpawnInfoIsKeptPerSubLevel. The remaining test pins down one thing: after the Pinksea manager runs, the player sits at (-10, 1, 0).